The test accessor wrappers across the controllers, models, migrations and application class wrap every argument to the private invoke helpers in redundant casts: the Type[] and object[] arrays are cast back to their own types. It adds noise and makes these shadowing methods harder to read and maintain. I want the casts gone with no change in behavior.

Each shadowing method builds a Type[] argTypes and an object[] argValues, fills them, and calls m_privateObject.Invoke or m_privateType.InvokeStatic. The arrays already have exactly the declared types, yet every call writes ((Type[])(argTypes)) and ((object[])(argValues)), or System.Type[] on the a and paramTypes arrays. Those casts do nothing at compile time or at run time; they only clutter the call. I plan to pass the locals straight through. The outer casts on the return value, such as (string) or (ActionResult), stay, since Invoke returns object and the comment above getMD5Hash explains the run-time behavior of that cast.

Overload resolution should be the same, because the argument expressions have the same static types as before. So Invoke(string, Type[], object[]) is still chosen and not a params overload. I make the same edit in every accessor that uses this pattern, including the static RegisterGlobalFilters and RegisterRoutes calls and the Confidence property accessors. The existing accessor-based tests should keep passing unchanged, and no new test is needed.